The membership page and the recharge page each carry their own copy of the same purchase flow: create the order, show an error toast if that fails, open the pay dialog, and redraw the page once it is paid. The membership page should use the recharge page's flow so both stay identical and future fixes happen in one place.

Today the membership page has a private Buy(RechargeOffer) that calls _ctx.Billing.CreateOrder with the "演示支付" method. If the order comes back null it toasts err and returns. Otherwise it opens Components.ShowPayDialog with a callback that calls Render. The recharge page's Buy is the same code; only the comment inside the callback differs. The only reason for two copies is that each Buy uses its page's own _ctx and Render.

I'll turn the recharge page's Buy into an internal static method that takes the AppCtx, the offer and an onPaid Action, and passes onPaid straight to ShowPayDialog. Then the membership page's "立即开通" button calls RechargePageView.Buy(_ctx, o, Render), and its private Buy goes away. I considered moving the helper into Components next to ShowPayDialog. I'm keeping it on the recharge page because that page owns purchasing. The recharge page's own button also has to call the new signature with Render.

Behaviour should not change. A failed CreateOrder still only toasts, and the page still redraws only through ShowPayDialog's callback. A test should confirm that buying from the membership page still creates an order with the same pay method and redraws with the new membership after payment, and that a failed order shows the error without opening the dialog.